The support-height jig in the AutoCAD plugin gives wrong results when the active viewport has a UCS that differs from the World coordinate system. The Z-range check, the top connection point and the support length are meant to follow the height the user sees in the current UCS. Today they mix world and UCS values and apply the transform the wrong way round. The top point ends up misplaced and the length is wrong, and valid cursor positions get rejected. Results should be correct in any UCS, not only in World.

In the sampler, the code builds a matrix with Matrix3d.AlignCoordinateSystem that goes from the World axes to the viewport's Ucs axes, and transforms the cursor point lastpt with it. Aligning from WCS to the UCS definition gives the UCS-to-world mapping. To get UCS coordinates from a world point I need its inverse. The pipe centre m_PipeCenterPoint is never transformed at all. So _dist subtracts a world Z from a UCS Z. TopCenterPoint then takes the world X/Y of the pipe together with that UCS Z. The m_Min_Z/m_Max_Z check and m_SupportEdim therefore only come out right when the UCS is World.

My fix is to invert the matrix and keep it in a variable, ucsMatrix, declared at sampler scope. I apply it to both lastpt and the pipe centre, giving pipePt, so the height difference and the range check work in one frame. I build TopCenterPoint in UCS from pipePt.X, pipePt.Y and pt.Z, then map it back to world with the inverse, because the geometry that consumes TopCenterPoint is probably drawn in world space. I take the length straight from pt.Z - pipePt.Z and not from TopCenterPoint.Z, because the latter is a world value again.

The matrix and pipePt are now assigned inside the try and the viewport branch but used afterwards, so I need to check the compiler's definite-assignment rules on every path that reaches TopCenterPoint. If the catch or a non-viewport path can fall through, that path needs either a value or an early return. A test should use a rotated and offset UCS and check three things: the Z range is checked against the UCS height, TopCenterPoint lies on the UCS Z line through the pipe centre in world coordinates, and the length equals that UCS height difference. A World-UCS case should stay unchanged.